The rule tests for composed indicator templates cover arithmetic between elements but not two other kinds of element a user can put in a template: a function applied to an indicator (such as a moving average of the close) and a reference to another share of the trade economy. I want a test that fixes what a template mixing both evaluates to, bar by bar, so that changes to how functions or cross-share lookups are evaluated cannot silently alter template results.

The existing composed tests build shares with IndicatorJobsTest.NewShare, save a template through SaveTemplate, read it back through Values and compare each bar with a hand-written formula. I can follow that pattern. The template gets two additive elements. The first is CLOSE with IndicatorFunction set to "MovingAverageF" and IndicatorFunctionInterval set to 3. The second has IsShare set and points at a second share whose closes are ten times the first. For interval 3 I expect exponential smoothing with weight 0.5, seeded at the first close. The expected value at each bar is therefore that running EMA plus 10 times the close. The first bar is the edge case: there the EMA equals the close itself, so I handle i == 0 separately rather than starting from zero.

For the share element to resolve, the other share probably has to be reachable through ProgramContext.Instance.TradeEconomy.Portfolios. So I wrap it in a throwaway Portfolio, add that to the portfolio list, evaluate, and remove it right after evaluation so later tests do not see it. In ListIndicators, the NewShare call that seems to serve no purpose for listing names can likely go. Asserting that ProgramContext.Instance exists keeps the context initialised without creating an extra share. I still need to check that dropping that share does not change which names the listing returns.